Naruto's bonds with other characters no longer work. The survivor's body now goes by "QuaneniaNarutoSixPathsBody", but the bond setup still uses the old "NarutoSixPathsBody" name. As a result, nothing keyed to him matches: his charged state, rival mastery, the paired parts, the Haku mirror orb and partner lookups. These should all work again under the new name.

Separately, when a Rinnegan Sasuke partner lands his Susanoo blow, every Naruto bonded to him should gain one truth‑seeking orb. This gives that pairing a reward, as the Ogi, clone and kumite signals already do.

Right now every registration in this bond setup is keyed by the literal "NarutoSixPathsBody". That covers `Kizuna.RegisterCharacter` with the Ashura/form charge check, `KizunaRivals.RegisterMastery`, and the eight `RegisterPart` calls from IndraAshura to TruthCleaver. It also covers the `AnyPair` test in the mirror orb placer and the `Narutos` helper built on `Kizuna.Partners`. The body prefab is now named "QuaneniaNarutoSixPathsBody": the test harness and example host both spawn that name, and the standing‑model code asks `OwnBodyPrefab` for it. So every lookup here points at a body that no longer exists. Kizuna probably fails quietly when a name matches nothing, which explains why nothing crashes but no bond ever fires.

The fix is to key everything in this class by the new name, with no exceptions. If one site keeps the old name, that one feature breaks silently while the rest works, and that is hard to notice. I could pull the name into a shared constant. But this class spells it out at every call today, and the standing‑model file does the same. So I replace every occurrence here and search the wider project for any other leftover "NarutoSixPathsBody" string. The "NarutoSixPaths.Ogi" signal name and the part keys like "IndraAshura" are not body names, so they stay as they are.

Next, the new reward. Rinnegan Sasuke raises "SasukeRinnegan.SusanooBlow", and I subscribe to it next to the existing `SasukeRinnegan.Ogi` handler. The handler walks `Narutos(signal.source)` and calls `Gudodama.Grant(naruto, 1)` for each one. Going through `Narutos` keeps the rule consistent with the other handlers: only Narutos actually bonded to that Sasuke benefit. With no partners the list is empty, so nothing happens. With two Narutos, each gets one orb. I don't add any guard of my own on `signal.source`; I'm assuming `Partners` copes with a missing source, and that still needs a look. `Grant` should also respect whatever orb cap `Gudodama` enforces, so the handler doesn't have to clamp anything.

The `NarutoSixPathsMod.Survivors.NarutoSixPaths.Orbs` import no longer appears to be needed in this file, so I drop it. `OrbsVisual`, `mirrorOrb` and `Gudodama` are still referenced, though. I need to confirm they resolve through the remaining imports, and the build will tell me quickly if any of them lived only in that namespace.

Beyond this file, the standing‑model `MakeModel` has to request the new name from `OwnBodyPrefab`. Any partner mod that looks Naruto up by body name will also need the same rename. The language token "QUANENIA_NARUTOSIXPATHS_NAME" suggests the prefix change is deliberate and project‑wide, not a one‑off.

For tests, I'd use the stand‑in game. `Game.Naruto()` spawns the renamed body, then:

- Spawn a Rinnegan Sasuke partner, raise "SasukeRinnegan.SusanooBlow" from him, and assert Naruto's orb count rose by exactly one.
- Raise the same signal from a Sasuke who is not paired with Naruto, and assert nothing changes.
- Check that a Naruto holding the Ashura buff reads as charged under the new name.
- Check that a Haku pairing yields one mirror orb position, not an empty list.

Together these confirm the rename took effect at the registration points, not just at spawn.